The refit screens repeat the per-reroll stone cost, 5, as a bare number in several places: both toggle labels, the cost shown in RefreshData, and the enough-stones check in CheckMetalGold. The auto-refit screen repeats it as well. If the cost ever changes, one missed copy would make the label, the displayed cost and the actual check disagree. The cost should be defined in one place and used by every screen that shows or checks it.

Today FighterRefit writes the literal 5 in OnToggleOnce and in the second toggle handler, which set m_txtRefitMetalNum to "5/" plus the owned count. It writes 5 again as metalUse in RefreshData, where the ten-reroll branch scales it, and again in CheckMetalGold's single-reroll comparison. The summary comment even warns that these copies must be kept in sync, which shows the problem: nothing enforces it. The real home for this value is the item definitions, so I'm putting one shared constant on Item and reading it from each of these spots. A private constant inside FighterRefit would not help, because FighterAutoRefit repeats the same 5 and needs the same value. I'm updating that file as well, and while on this cleanup I'm also replacing the repeated 5 in MissileUpgradeScene's auto-choose check with its existing MAX_EXPEND_MISSILE_NUMBER.

The constant has to equal 5, so every label, cost and check behaves exactly as before. CheckMetalGold still compares the ten-reroll case against a literal 50, and the comments still mention "5" and "50". I should look at deriving the ten-reroll figure from the constant times ten, as RefreshData's comment describes, so the two cannot drift apart. A test should check that, for both toggles and both count types, the label, the metalUse shown and the CheckMetalGold threshold agree, with the boundary at exactly the required count passing.